A panel that refuses the app-binding request (a failed EXEC status for tag 161) must reliably be reported to AppBindCloud with failure origin 9999. Today that report depends on a hidden event subscription set up as a side effect of static initialization. It is hard to find and fragile, so a binding failure could go unreported.

Right now a static readonly field, appBindingWatched, is initialised by calling watchAppBinding. That call hooks a lambda onto TlvExecStatusEvent and returns true only so the field has a value. The behaviour relies on the type's static initialisation having run. It also relies on nobody clearing or replacing that event's handlers. Nothing at the place where EXEC frames are handled shows that a binding report happens at all. The lambda also has to cast EventArgs back to LogEntryEventArgs. Its status test parses the first two hex characters of logEntry by hand, which is separate from any shared check.

I'll turn it into a plain method, reportAppBindingFailure(origin, status), and call it directly in the frame handler's EXEC branch. That is the same branch, guarded by !workerWaiting, that raises TlvExecStatusEvent. The report will keep the same condition and fire just before that event is raised, without needing a subscriber. The success test moves to execStatusOk so the bit test lives in one place. I need to confirm that helper copes with a short or malformed status string. The dummy field has to go. A test should feed an EXEC frame for tag 161 with a failing status and expect exactly one LogEntryEvent with origin 9999 carrying the status. A succeeding status, another tag, or a frame a waiting worker claims should produce none.